When image and cover loads run at the same time, their cleanup can race with other code that touches the pending-work maps, which risks corrupted map state or sporadic exceptions. All access to these maps should be properly serialized, including cleanup after failures.

Right now the cleanup for the image path takes a lock on `waitProcessImage` before removing `serviceModel`. The cover path locks on `waitProcessCover` before its removal. I believe the rest of this code guards these maps with `waitProcessPath`, so I need to confirm that. If it does, these two removals use a different monitor from the adds and lookups. They then give no mutual exclusion at all, and a plain collection mutated concurrently can corrupt itself or throw. The image-path comment says cleanup always runs, even after a failure or exception, so this race is reachable on every image load.

I could instead move every other access over to per-collection locks. But the image and cover entries are probably checked or updated together, so one shared lock is simpler and keeps them consistent. The minimal fix is to make these two removals take `waitProcessPath`. I still need to check every access to both maps for the same lock, and make sure no path holds another lock while taking this one, to avoid deadlock. A test should hammer concurrent image and cover loads for the same and different models, including forced failures. It should confirm that no exceptions occur and that both maps end up empty.